Client group migration marks every migrated group as active, even groups that are inactive in the old database. Migrated groups should keep their original active state, and fall back to active only when the old record has no value, so retired groups do not reappear.

ClientGroupMigrator hard-codes IsActive = true when it inserts each row into the new database, so the source flag is never read. Any group that was deactivated before migration comes back as active. The fix is to read row.IsActive from the source row. I cast it to bool? and fall back to true when it is null. That keeps the current behaviour for old records with no value, and I think that is safer than treating a missing value as inactive. The cast probably matters because row is dynamic and the column may be nullable or typed differently in the source schema. I should check how the old column is stored in case it comes back as an integer.

The migration test already seeds 'Schools(4)' as inactive in the old data, so I will add an assertion that its IsActive in TblClientGroup reads back as 0. The existing counts for inserted and reused rows and for the id map should not change, because only the flag value changes.